When the first viewer asks for a channel and the player has only just been started, that viewer often gets nothing. The player has not begun listening on its local port yet, the connection is refused, and the viewer is dropped at once. The first viewer should get the stream as soon as the player's output comes up.

Right now the relay sends one GET to the player's local endpoint on 127.0.0.1:_port. Any HttpRequestException, SocketException, InvalidOperationException or TaskCanceledException ends the serve silently. A player that was started a moment earlier is usually not bound yet, so the first request fails with a connection error and the viewer leaves empty-handed. Later viewers work because by then the player is up.

I'll retry only refused connects, meaning HttpRequestError.ConnectionError. Each retry builds a fresh HttpRequestMessage, because a message can't be sent twice. I'll wait 250 ms between attempts, using the viewer's token so that leaving still cancels. The retrying stops once the elapsed time since the first attempt reaches NoStartAfter, which is the existing limit on how long a player has to come up. Every other failure returns immediately, as it does today.

A test should run real LibVLC against a loopback server that serves MP3 silence. It should check that the first ServeAsync keeps running and writes bytes before the viewer cancels.